In GetJsonConfig, the local holding the parsed settings is named fallbackSettings, but it ends up holding the real parsed configuration, not a fallback. This misleads readers. It should get a name that says what it holds, matching how the other settings reader names the same value.

GetJsonConfig starts a local as an empty object from JValue.CreateObject. It then loads the SoldeNoSettings text asset and overwrites the local with the result of JValue.Parse on the file's text. The existing comment already says the empty object is only a starting value. If the parse gives null, the method logs and returns a fresh empty JValue, so the actual fallback is that new JValue, not this variable. Calling the variable fallbackSettings therefore gets its role backwards. The reader that sets the client id does the same parse and is getting its own local renamed to settings, so I am using settings here too, keeping both readers aligned.

This is a pure rename. The CreateObject start, the Parse call, the null check with its empty-JValue return and the final return all stay exactly as they are, so behaviour does not change. I could also drop the unused initial CreateObject, but that is a separate cleanup and I am leaving it. No new test is needed. Existing behaviour for a missing file, invalid JSON and valid JSON should simply still hold.